Today the player cannot actually shoot: weapons have ammo counts but nothing fires a bullet, so combat tests have to fake it by setting ammo and calling reload directly, or by spawning bullets by hand. Pressing the mouse button should fire the held weapon, and the tests should exercise fire, empty-magazine, reload and the explosive target through the player's own inputs.

Right now the reload test sets ump.BulletsAmounts to 5 and calls ump.Reload() directly. The explosive-target test sets protection to 50 through the Inspector and spawns a bullet itself via Shoot, giving it 100 damage. Neither goes through the real input path, because weapons have no way to shoot. Once Weapon can fire a copy of BulletPrefab on Shot(), and the scene gives every weapon a shared bullet prefab, I can drive these tests with the mouse button and the R key. For reload, I empty the magazine, hold the left button for one frame, and assert that no "Bullet(Clone)" appears. An empty gun must not fire. Then I press R and expect 30 in the magazine and 120 in reserve.

For the target, the scene now sets protection to 10 itself. I place the player at (20, 0, 15), facing the target, and use CombatTests.Fire. One shot should leave the target at 10 health. A second shot should destroy it and kill the enemy in the blast. That pins down both the protection math and the detonation.